The named-services catalog's trace messages name the wrong type when it skips a candidate. Whether the method has no NamedService attribute, the name is empty, or the name is already registered, the log shows the runtime's reflection type instead of the service type being scanned. That makes these messages useless for finding out why a service was not registered. They should name the actual service type and its assembly-qualified name.

In the scanning loop, svc_type is itself a reflected type, since the loop reads its methods. The first two skip branches log svc_type.GetType().FullName and svc_type.GetType().AssemblyQualifiedName, and the already-registered branch logs svc_type.GetType().AssemblyQualifiedName. GetType() on a Type object returns the type that represents Type, not the scanned service. Every skip line therefore reports the same System.RuntimeType entry, whatever service was skipped. The fix is to read FullName and AssemblyQualifiedName straight from svc_type in the missing-attribute and empty-name messages, and AssemblyQualifiedName straight from svc_type in the already-registered message. These are logging-only edits. The skip logic and the continue paths keep their current behaviour, and the already-registered branch still logs the lowercased service name along with the type.

I am not changing control flow here. That includes the ToLower placement and the unlocked ContainsKey precheck, which TryAdd repeats under the lock. FullName can be null for some open generic or generic-parameter types. The logger's format call probably renders that as empty rather than throwing, but that still needs a look. A test should scan a type that has a method without the attribute and assert that the trace output contains that type's full name rather than System.RuntimeType. It should do the same for an empty ServiceName and for a duplicate registration.